The screenshot capture method in ScreenCapturer holds its captured texture in a variable named `ss`, which says nothing about what it is. Rename it to something descriptive, so the capture sequence reads clearly, with no change to behaviour or output.

The capture method renders Camera.main into a temporary RenderTexture. It reads the pixels into a Texture2D, clears the camera's target and RenderTexture.active, and destroys the render texture. It then encodes the Texture2D to PNG, destroys it, and writes the PNG under a timestamped path. The Texture2D is named `ss`. That is cryptic next to `rt`, `bytes` and `path`, and it makes the ordering comment harder to follow. I'll call it `screenshot`, which says what the texture holds. This is part of a wider pass that replaces vague locals such as `g`, `tempVec` and `start2` with descriptive names.

The variable is local and used only at creation, ReadPixels, EncodeToPNG and Destroy, so those four uses are all that change. The order of Render, ReadPixels, clearing references and Destroy stays as it is. I'm not fixing the known same-second filename collision that the comment describes. That is out of scope for a rename. No new test is needed beyond confirming that it compiles and that a capture still writes a PNG.